The bill-header setup code is hard to read because nearly every access to a control goes through a redundant cast, such as wrapping `CtrlName` in `(TextView)` or `(View)` to set `Text` or `Selected`. Those casts add nothing: the member already exposes what is being used. They bury the actual logic, which fills in the order number, the creation date and the creator for a new bill. I want the new-bill branch to read plainly, with no change in behaviour: the same values land in the same controls, and `ShowText` stays in step with the displayed text.

In the new-bill branch, the code sets up to three header fields. If `Ctrl_Bill_Number` exists, it writes the result of `User_ChangeClass.NewOrderNo` into the control's text, copies that text into `ShowText`, and marks the control selected. If it does not exist, it does the same with the first entry of `M_CtrlList`, on the assumption that the first header control holds the order number. It then writes `DateTime.Today.ToString("D")` to the date control, and `Global_Variables.CommonVariable.OpenName` to the creator control, setting both `ShowText` and the control text each time. Every one of these accesses casts `CtrlName` to `TextView` or `View` first. That is noise, not something the logic needs.

Since I can drop the casts and still reach `Text` and `Selected` directly on `CtrlName`, the member is probably declared as a `TextView` or a subclass of it. I still need to confirm that in `CtrlMessage`. If it were declared more loosely, the build would fail rather than change behaviour, so the compiler settles the question. Casting a correctly typed reference to its own type or a base type does nothing at run time. A null `CtrlName` would fail in the same place either way. I am not reordering anything. `ShowText` is still read back from the control after it is assigned, so the "compare like with like" intent in the comment holds. The "D" long-date pattern and its dependence on locale stay exactly as they are.

I am choosing to strip the casts at each call site rather than add a helper or a local variable. The reason is to keep the edit purely mechanical and easy to check against the current logic. Sibling files in `XH_Bill` carry the same pattern on `CtrlName`, on `LnrLay_Body`, on the button views and on `SelectRow`, so I am cleaning them in the same pass for consistency.

A test should pin down that a new bill still shows:
- the generated number, with `ShowText` equal to the control text and the control selected, on both the dedicated-control path and the `M_CtrlList[0]` fallback;
- today's long-date string;
- the creator set to `OpenName`.